The publish command no longer compiles. The canvas display call and the media pane clone call use named arguments that the current `ShowLinkedMedia` and `Clone` signatures no longer have. Publishing must build and work again: the active pane is copied for the presentation, and existing presentation panes are reused unless a single pane is being published as full.

Two named arguments in `PublishCommand` refer to old parameter names. `ShowLinkedMedia` is still called with `playAudiovisuals`, and the active pane's `Clone` is called with `cloneAudioController`, `clonePartnerPanes` and `cloneTimeline`. Other call sites, such as the canvas and audiovisual drawing clones, now use `assignNewId`, `doNotIncludeChildren`, `doNotIncludeMedia` and `deepCopy`. So these calls probably fail to resolve. I can't just rename the arguments, because the new flags mean different things. For `ShowLinkedMedia` I pass `!publishSinglePaneAsFull` to `reuseActivePanesIfPossible`, which matches the local `reuseExistingPanesIfPossible`. The comment there about audiovisuals not auto-playing still needs a look against what the method now does.

For the pane clone, I keep the leading `true` as a new id. I pass `doNotIncludeChildren: false`, `doNotIncludeMedia: false` and `deepCopy: true`, so the clone carries its children and media and doesn't share state with the viewer's pane. The old call excluded the audio controller and partner panes. Whether the new `Clone` still leaves those out is unclear, so I need to check it. I also update the comment to describe the new flags.

A test should publish a single pane in both modes. It should assert that the presented pane has a fresh id and its own media. It should also check that existing panes are reused only when not publishing as full.